The farm-placement tutorial check only works in the editor. In player builds, `CheckFarms` and `SetFarmsComplete` don't exist, so farm tutorial steps can't detect when farms are placed and the tutorial can't progress on device. This needs to work in real builds.

At present, `CheckFarms`, `SetFarmsComplete` and `ignoreUntilNextSavePoint` on RsTutorialManager are declared inside an `#if UNITY_EDITOR` block. The body of `Update` is wrapped the same way. That body sets `SetFarmsComplete` from `CheckPostion(farmsCoords)` while `CheckFarms` is true. In a player build, the fields and the per-frame check are compiled out. Any runtime tutorial logic that depends on farm completion therefore either never fires or would fail to compile if it referenced these fields. I want the guards removed so the fields and the `Update` logic exist in every build.

I'm not moving the check into a separate runtime-only path. These fields are already the mechanism, and other tutorial code probably sets `CheckFarms` and reads `SetFarmsComplete`. `ignoreUntilNextSavePoint` sits in the same block and is now compiled in too. Its behaviour in builds still needs a look, because it may have been meant as a debug-only switch. Callers in other files will also change to use these fields outside editor guards.

`CheckPostion` runs every frame while `CheckFarms` is true, so its cost on device is worth checking. A test should confirm that in a non-editor build, placing farms on `farmsCoords` with `CheckFarms` set turns `SetFarmsComplete` true.